There are two separate tool-task enums for the same four tasks. The status code uses a `Local.ToolTask` with `tp`-prefixed members. The tool and watchdog code uses a different `ToolTask` with names like `Train` and `PostProcessing`. Callers must know which enum each API expects, and a value from one cannot be passed to the other without translating it by hand. I want one tool-task type with clear member names that every part of the training library uses. Task lookups, error messages and waits should all stay consistent.

Right now `ToolStatus` builds its four `TaskStatus` objects from `Local.ToolTask.tpTraining`, `tpProcessing`, `tpCalcMaxBuffSize` and `tpLabelCheck`. `LastTaskErrorMessage`, the four `Last…ErrorMessage` properties and `TaskName` all take or switch on that same `Local` enum. The tool side works differently. `WaitThenInvalidate`, `StartWatchDog` and the parameter setters use another `ToolTask` with members `Train`, `LabelCheck` and `PostProcessing`. So the concept "which task of a tool" exists twice, under different names. Because the namespace `BeldeVia.Training.Local` is imported in several places, a bare `ToolTask` can even mean different things depending on the file's usings.

This matters most where the two meet. The watchdog switches on its own `ToolTask` and then reads `Status.LastTrainingErrorMessage` and `Status.Training.IsBusy`. That works only because those properties hide the `Local` value inside. The standard parameters call `tool.Wait(Local.ToolTask.tpProcessing)` while the threshold setters call `StartWatchDog(..., ToolTask.PostProcessing)`. Those two should name the same task, but nothing in the code says so. Every new caller has to guess that `PostProcessing` and `tpProcessing` mean the same thing.

I'll settle on one `ToolTask` with the members `Training`, `Processing`, `CalcMaxBuffSize` and `LabelCheck`. I'll switch `ToolStatus` over to it. I could keep both enums and add a conversion helper, but that keeps the duplication and adds a mapping that can drift. I could also keep the `tp` names everywhere, but the prefix adds nothing once the type name already says "tool task". `Training` and `Processing` also describe what happens better than `Train` and `PostProcessing`. The four `TaskStatus` objects keep their `Name` strings ("Training", "Processing", "CalcMaxBuffSize", "LabelCheck"). `TaskName` keeps returning the same lowercase strings ("training", "processing", "calcmaxbuff", "labelcheck"), with the same throw for anything else. Anything keyed on those strings therefore sees no difference.

There is one wrinkle to watch. The nested `TaskStatus` has a field named `ToolTask` whose type is also `ToolTask`. Before, the type was written as `Local.ToolTask`, so there was no clash. Now both share a name. C# handles the same-name-as-type case, and the constructor assigning `ToolTask = toolTask` still targets the field. Still, I need to check that any member access like `ToolTask.Training` inside that class compiles and binds the way I intend.

Several other places have to move with this. The `using BeldeVia.Training.Local;` lines that existed only for this enum go away. In `Tool`, every `Train` becomes `Training`: the watchdog grouping switch, the error-message switch, the progress-reporter check and the call in `Train(...)`. Every `PostProcessing` in the red and green parameter setters becomes `Processing`. That keeps those callers on the shared Processing/CalcMaxBuffSize watchdog. In the standard parameters, `tool.Wait(Local.ToolTask.tpProcessing)` becomes `tool.Wait(ToolTask.Processing)`. The call to `LibraryAccess.WaitOnTask` probably needs its signature rechecked against the unified type. The old `Local` enum should then be removed, so that nothing can quietly keep using it.

Tests should pin down that `TaskName` maps each of the four members to its exact lowercase string and throws for an undefined value. Each `Last…ErrorMessage` should read the error of its own task from the cached tool tree. Starting a watchdog with `Training` should share a slot with `LabelCheck`, and `Processing` should share one with `CalcMaxBuffSize`. A setter that used to pass `PostProcessing` should now wait on and report the processing task's status and error.